The interop reset helpers in Module1 for the offset-entity command are named `pdp` and `ped`, which tell a reader nothing. Give them descriptive names that say which command they reset and whether they reset the manager block or the observer, so call sites read clearly.

Today Module1 has two one-line wrappers for the offset-entity command. `pdp` takes a `NativeBlock16_84*` and calls `NativeBlock.Reset(block)`. `ped` takes an `OpaqueBlock16Q*` and a `bcr*` observer and calls `NativeBlock.Reset(block, observer)`. Neither name says which command or which part it resets. Sibling partial files are getting the same treatment, using the pattern Reset<Command>Manager and Reset<Command>Observer. I'll follow it here with `ResetOffsetEntityManager` and `ResetOffsetEntityObserver`.

Signatures, parameter types and bodies stay exactly as they are. The `bcr` type name is also unclear, but renaming it reaches beyond this file, so I leave it alone. Every caller of `pdp` and `ped` elsewhere in the project needs updating, so I'll search for both. Since Module1 is partial, I also need to check that neither new name collides with a member in another part. No behaviour changes. A successful build with no leftover references to the old names is the main check, plus a quick check that the offset-entity command still resets correctly.